The image factory in the storage reader uses an old AutoMapper API. It registers maps through static Mapper.CreateMap calls, and its type converters take only a ResolutionContext and cast SourceValue. A newer AutoMapper release no longer accepts that, so this code needs to move to the current API. Reading protobuf recordings depends on these maps to turn SDK images and codecs into the viewer's types. Every map must keep working as it does today. An empty codec extradata array must still become null. An IVideo must still be built into a stream.

Right now the static constructor of SerializableImageFactory registers each map with its own Mapper.CreateMap call. The maps cover the stream, Ladybug and plain image types into their protobuf counterparts, and the Codec, Rational, LadybugDataFormat, border, info and resolution types into Core.Utils.Types. Two maps bypass member-by-member mapping. Codec goes through CodecTypeConverter, and IVideo to SerializebleStream goes through VideoTypeConverter. Both converters implement Convert(ResolutionContext) and cast context.SourceValue to the source type themselves.

In the newer AutoMapper, maps are declared once inside a configuration. That can be done through Mapper.Initialize with a configuration expression. ITypeConverter<TSource, TDestination> now hands the converter the typed source, the existing destination and the context. The old forms don't fit that shape, so this file has to change.

I'll keep the static Mapper and wrap the existing registrations in one Mapper.Initialize(cfg => …) call, with each CreateMap moving from Mapper to cfg. The other choice is to build a MapperConfiguration and keep an IMapper instance. That is cleaner, but the rest of the class probably calls the static Mapper.Map, so every call site would have to change too. Staying static keeps this to a drop-in move. The static constructor still runs once before first use of the class, so the configuration is still set up exactly once. I'll also keep the existing comments on the Codec and IVideo maps, since they explain why those two skip member-by-member mapping.

For the converters, I'll change both Convert methods to take the typed source, the target and the context, and drop the SourceValue casts. Both converters build a fresh destination object, so they can ignore the target parameter. That keeps their behaviour as it is. VideoTypeConverter still reads source.VideoCodec to fill the codec, and CodecTypeConverter still copies guid, codecID and the rest.

There is one risk. Mapper.Initialize replaces the whole static configuration, unlike the old additive CreateMap calls. If any other class also sets up the static Mapper, whichever initializer runs last would wipe out the other's maps. I still need to search the project for other CreateMap or Initialize calls, and merge them into one place if there are any. A second point: the SDK-side Ladybug types have an empty SerializableLadybugImageInfo and SerializableLadybugImageBorder and empty enums. The maps for those should still resolve, but a configuration validity check would confirm that nothing is left unmapped.

A test should check these behaviours:
- A Codec with an empty extradata array maps to a Core codec whose extradata is null.
- An IVideo maps to a SerializebleStream whose codec fields come from its VideoCodec.
- The plain image and Ladybug maps to the protobuf types still copy their data.

Running these through the static Mapper after the factory's static constructor has fired also checks that initialization happens and that the maps are registered under the new API.